Five-in-a-line matches build a bad list of tiles to clear. For a vertical run of 6 or 7, or a horizontal run of 5 or 7, every tile in the run adds the same five tiles again, so one match yields many duplicate entries. Also, a vertical run of 5 crossed by a row of 3 is not kept as a five-in-a-line, though a row of 5 is. Each run should give its five tiles exactly once. Vertical and horizontal fives should be classified the same way, so clearing and special-piece creation behave consistently.

In these LevelSystem branches the code loops over sameRowDic.Keys. For each square it checks the counts in sameRowDic and sameColDic, then appends tiles to newSquareList. Every square of a straight run has the same counts. So in a vertical run of 6 each of the six squares has a row count of 1 and a column count of 6, and each one appends the first five entries of sameColDic[sq]. The same happens for a vertical run of 7 and for the row-of-5 and row-of-7 cases near the end. The result is the same five squares repeated once per tile in the run. That list then becomes squareList, and duplicates there probably mean tiles are hit more than once.

I could dedupe newSquareList afterwards or guard each Add with a Contains check. But the comment already says the run's first five entries are what is kept, so once the qualifying run is found there is nothing left to gather. A break right after filling the list says that directly and costs nothing. I'll add it to each five-in-a-line branch and extend the comments to say it happens once per run. The break exits the whole foreach, not just the branch, so the first qualifying key decides the result. That is probably right for a single connected group, but it is worth keeping in mind.

In the second block only a vertical run of 7 is handled under row count 1. A vertical 5 crossed by a row of 3 falls through, while its horizontal mirror becomes FiveMatch_HOrV. I'll add a column-count-5 case there that sets FiveMatch_HOrV and keeps all of sameColDic[sq]. Whether the row-count-3 branch can be reached first for such a shape still needs a look. Tests should check that a vertical run of 6 gives exactly five distinct squares, and that a vertical 5 crossed by a row of 3 gives FiveMatch_HOrV with its five column tiles.